The pill bug classes play their sounds by passing bare integers such as 126, 232, 24, 128 and 129 to PigGameObj.PlaySound and PlaySoundRand. From those numbers nobody can tell which sound a wall bump, a spark shower or a ball being sucked in or spat out will play. The same ids are copied across several bug types, so retuning or checking audio means looking each number up by hand. The sound calls in the vacuum bug, and in its sibling bugs, should read by sound name. What the game plays and how it sounds must stay exactly the same.

In PillBugVacuum every sound call uses a literal id. A substate change plays 126 at a camera-scaled volume. The two wall-hit branches play 232, but only when OnScreen(). The spark shower calls PlaySoundRand(24, 2). Sucking a ball plays 128, and spitting one plays 129. Apart from the sound ids, none of these branches lose their logic: the velocity reset, the takesNextTurn flip and the volume from GetVolumeFromCamera all stay. The trouble is purely readability. The same numbers, 232 and 24 in particular, turn up in the driller, tractor, pie thrower, sushi chef and standing-only bugs, so a reader has to know the sound table by heart.

I want each literal replaced with the named constant that MidGame already exposes, or will expose, for that id. I could add local constants in PillBugBase or in each bug class. That would scatter a second copy of the table across the bugs, and the copies could drift apart. Pointing at one shared set of names on MidGame keeps a single source of truth. The names also make reuse obvious: the vacuum's wall hit is plainly the driller's hit sound, DRILLER_HIT1_SOUND, and the spark sound is ASTEROID_HIT1_SOUND, used as the base of a random pick. The vacuum's own sounds become VACUUM_START_SOUND, VACUUM_SUCK_BALL_SOUND and VACUUM_SPIT_BALL_SOUND.

The one real risk is a name whose value doesn't equal the literal it replaces. PlaySoundRand matters most here, because the constant must be the first id of the random range, and the count of 2 stays as it is. I need to check each MidGame constant against 126, 232, 24, 128 and 129, and do the same in the sibling bug files, which change alongside this one. A useful test asserts those constant values, so that a later renumbering of MidGame shows up straight away rather than silently changing what the bugs sound like.